The minimap only works in the tutorial battle. A real battle shows no minimap at all: there are no loot markers, no zone circles, no shot markers, and nothing for squad mates or the team guide's target. Every battle should have a working minimap that follows the player, or the spectated player, and shows the current and next zone. In squad battles it should also show the team.

Today the tutorial's installer is the only place that binds the minimap. It binds MinimapController as its interfaces and the three memory pools for MinimapMarker, ShootMarker and MinimapShootPointer, loaded from their prefab resources. The general BattleInstaller binds none of this, so outside the tutorial nothing resolves IMinimapController. That explains the missing minimap, and it also keeps TeamGuidePresenter from injecting the controller and its pointer pools. I am moving the three pools into BattleInstaller's common bindings and updating its summary to list the minimap. The controller has to depend on game mode: a squad battle gets SquadMinimapController plus a MinimapSquadMemberPointer pool. I still need to check which branch binds the plain MinimapController for non-squad modes. The tutorial then drops its own bindings and the usings it no longer needs, including NORLAVEX.Pool. The tutorial probably installs BattleInstaller as well, so keeping its copies would bind the same pools twice.

TeamGuidePresenter should take its flag and edge pointer from injected pools rather than a serialized field. The tests should pin down several things. There is one MinimapMarker per scene object, placed at that object's x and z. The current and next zone circles have sizeDelta equal to twice the source and destination radius. The current circle shrinks as the zone closes. The map follows the spectated player, and a shot leaves a ShootMarker at the shooter's position.